IsDomainName accepts strings that only contain a domain-like piece somewhere inside them, such as a name with stray characters or spaces around it. As a result, malformed input gets treated as a valid domain. It should accept a string only when the whole value is a domain name.

Right now IsDomainName returns false for null or empty input. Otherwise it runs a regex that requires labels made of alphanumerics and hyphens, each label starting with an alphanumeric character, with at least one dot between labels. The comment admits the pattern is not anchored. IsMatch therefore succeeds as soon as any substring fits, so "foo bar.com!" or "http://x.example/path" pass. I'll add a start anchor and an end anchor so the entire string has to match, and update the comment to say so. The other option is to validate each label separately, but that is more code for the same result. Anchoring keeps the existing label rules unchanged.

Most edge cases stay as before. "localhost" still fails because there is no dot. Labels can still end with a hyphen, which the pattern already allows. The check does not limit the total length of the name. A trailing dot now fails where before it slipped through. Tests should show that "a.example.com" passes, and that input with a leading space, trailing junk, a scheme or a path fails. The callers probably need a look to confirm none of them relied on the loose matching.